The range's cell-data code does not build cleanly against the current cell-layer types. Its cell-type getter and setter, and the helpers that map cell types to stored styles, have to use the styles kept in the sheet's CellTypes layer, from the AutoIo styles namespace. A lookup that finds the stored item whose area covers a given cell also has to use the area type's cell-containment check with the right argument order. Everything should compile, and reading or writing a range's cell type should reach the right layer and the right cell.

The file imports GrapeCity.Documents.Excel.AutoIo.Styles and uses the bare name CellStyle for the style held by Core.CellTypes. That covers the getter, the setter's SheetShiftBase<CellStyle> layer, WrapCellType and StyleOfCellType. The code sits inside the GrapeCity.Documents.Excel namespace, though, and there is probably a CellStyle type there as well. Name lookup checks members of the enclosing namespace before file-level using directives, so the bare name probably binds to the wrong type. The same thing seems to happen with TableColumn elsewhere.

A bare alias named CellStyle would still lose to the namespace member during lookup, so I declare AutoIoCellStyle inside the namespace block. A distinct name sidesteps the precedence rule, and it reads more clearly than writing the full name at every use. Then I switch each of those spots to the alias. The behaviour stays the same, because WrapCellType still dispatches on TypeName.

The item lookup walks items from the last to the first and returns the value of the first Key that contains the cell. It currently calls Key.Contains(row, column). The other call sites all move to ContainsCell with the column first, so I do the same: ContainsCell(column, row). The risk here is a silent swap. If I passed the row and column in the wrong order it would still compile, and it would give wrong answers only when the row and column differ. A test should store items over a non-square area and probe a cell that is inside the area when read as (row, column) but outside when read transposed. It should also check that a later, overlapping item wins. Cell types should round-trip through the setter and getter for each supported kind, and a null should come back when nothing is stored.